The test classes describe themselves and their tests by "Job" numbers: "Jobs 9 to 12" in ManiaTabTests, and "Job 10", "Job 11" and so on above single tests. Those numbers point to a list the tests do not carry, so a reader cannot tell what they mean. The numbering should go, and the summaries and comments should still say in words what each part covers.

Today the ManiaTabTests summary reads "Jobs 9 to 12: the tab マニア機能." The folder search test is headed "Job 9" plus a note about lyrics and a missing folder. The click-result, folder-preset and result-grid-menu tests each carry a bare "Job 10", "Job 11" or "Job 12". StartTests, BatchTabTests, PlaylistTabTests and LibraryTests use the same numbering. The numbers depend on an outside list of jobs, which probably drifts or is not at hand. The test names already describe the behaviour in detail, for example ClickResult_ShowsWholeTextWithHitsMarked_PrintSavesHeaderAndText, so a number adds nothing.

I drop the number prefixes and keep whatever plain words follow them. The summary becomes "The tab マニア機能." and the folder search comment keeps its note about lyrics versus comments and the refused missing folder. Comments that held only a number are deleted outright. I considered renaming numbers into short descriptions, but that would repeat the method names. I do the other test files the same way, so no "Job" reference is left anywhere. Where a leftover phrase would not read well alone, such as "also before anything was listed", I reword it. This touches only comments, so test behaviour and names stay as they are and no new test is needed. The suite should simply still build and pass.